This config row type exposes ThemeId, GroupId, ChargeItem, Items and ScoreItem, but not the row's display name, even though its table has a Name column. Code that wants to show or log the entry by name cannot get it from the config. Add read access to that name, loaded lazily like the other fields.

Today the class caches each column in a protected field and exposes it through a property whose getter first calls Initialize(). Initialize() fills the fields through QueryString, QueryIntArray and QueryInt, and ends with base.Initialize(). There is no field for the Name column, so callers would have to query the underlying row themselves and lose the lazy caching. Some other configs expose names too: LevelConfig reads Name and LoadName, and UnitHelper reads a unit config's Name. So a Name property here is probably expected as well.

I will follow the existing pattern: an m_Name field, a Name property with a protected setter, and a QueryString("Name") call next to the other reads in Initialize(). I prefer this to a separate partial class that queries DB directly, because this class already caches every other column this way. I still need to check how QueryString behaves when the column is missing or empty, and whether callers need to guard against a null result. A test should load a row and confirm that Name returns the column's value, and that reading Name first still initializes the other fields.